IsNoticeResourceName currently spells out a hand-written loop with early returns to ask whether any known notice file name matches a resource name. It should read as a single declarative check, with matching behaviour left exactly as it is, so the helper is shorter and easier to scan.

Right now IsNoticeResourceName walks NoticeFileNames with a foreach. It returns true as soon as the resource name equals a file name, or ends with a dot followed by that name, and both comparisons ignore case. If nothing matches it returns false. That is exactly an "any element satisfies" question, so I am collapsing it into one LINQ Any call with the same two-part predicate. Any also stops at the first match, so the short-circuit behaviour stays the same, and an empty list still yields false.

The file needs a using directive for System.Linq. I still need to check whether it already has one. The small closure allocation per call is fine for a helper like this. A test should pin down several cases: an exact match in different casing, a dotted suffix match such as a namespace-prefixed name, a name that ends with the file name but has no preceding dot (this must stay false), and an unrelated name.